The frame class's many payload getters disagree. Given the same outgoing payload, some return one byte array and others return a different one, depending only on which getter the caller picked. This means packets built through different code paths can carry different bytes. Every payload getter should return the same array: exactly the bytes that were written. Their doc comments should say so rather than listing which getters share which behaviour. Callers elsewhere also expect a few more header-reader accessors on the frame, and these should hand back the frame's shared reader.

Today the frame class has a long list of payload getters, and all of them read from the same ByteStreamWriter. They go through five different exports, though. GetPayloadBytes, GetPayloadChunk, GetPayloadBlock, GetPayloadSegment, GetPayloadData, GetPayloadRaw, GetPayloadBuffer and GetPayloadContent call the plain ToSByteArray. GetPayloadImage and GetPayloadImageCopy use ToSByteArrayFromOne. GetPayloadPacked, GetPayloadWrapped and GetPayloadJoined use ToSByteArrayOffset. GetPayloadPrefix, GetPayloadSuffix, GetPayloadFooter and GetPayloadFiller use ToSByteArrayCopy. Only a handful use ToSByteArrayTrimmed: GetPayloadNormal, GetPayloadTrailer, GetPayloadCompact and GetPayloadEncoded. The doc comments even record the split; one says the trimmed export "differs from the plain ToSByteArray call used by GetPayloadBytes". So the bytes a caller gets depend on an accidental choice of getter name.

The cause is simply that the getters were never held to one export. I have not traced every export, but their names suggest each does something different to the buffer. Probably the plain one returns the backing storage, possibly with unused capacity, and FromOne and Offset shift where the copy starts. That needs a look before I rely on it. Whatever the details, only one of them can be what a sender means by "the payload", and that is the bytes actually written.

I am settling on ToSByteArrayTrimmed for every getter. It is already the export GetPayloadNormal, GetPayloadTrailer, GetPayloadCompact and GetPayloadEncoded use, and its name says it cuts the result down to what was written. That matches the intent. The neighbouring proxy class is moving the same way: its ReadPacket and ReadMask are also switching to the trimmed export. I considered keeping each getter and documenting its quirk instead, but that preserves the bug. I also considered picking the plain ToSByteArray because more getters call it today. Its own comment marks it as the odd one out against the trimmed form, so it is the wrong base. The comments on GetPayloadNormal, GetPayloadImage and GetPayloadPrefix need rewriting so they no longer name sibling getters with a different export. They should state that every payload export is the trimmed one.

On edge cases, an empty writer should give an empty array from all getters alike. A payload whose last bytes are zero deserves attention. If "trimmed" means trimming to the written length, those bytes must survive; if it means something else, that would be a surprise, and I will check the writer. The summary on GetPayloadBytes says an incoming frame has a null writer, so these getters throw there. Unifying the export does not touch that, and it still needs a look on its own. The getters that return the writer itself, such as GetPayloadRef, GetPayloadView and GetPayloadHandle, are unaffected.

Separately, I am adding GetHeaderStream, GetHeaderSlot, GetHeaderField, GetHeaderKind and one more accessor whose name, CBPFKJKACDL, is unclear in meaning. Like the existing header getters, each returns the shared SignedByteReader. These are probably what other changed code calls. Callers that relied on the old FromOne, Offset or Copy output would see different bytes now, so any receiving side built around those shapes needs checking.

A test should write a known sequence, including trailing zero bytes, into an outgoing frame. It should then assert that every payload getter returns arrays equal to each other and to the written bytes, with the same length as what was written. The test should also cover an empty payload, and check that each new header accessor returns the same reader instance as the existing ones.